In the achievement page's item-building loop, the freshly instantiated copy of the sample item sits in a local called `temp`, which says nothing about what it holds. Give it a name that says it is the newly created achievement item, so the code is easier to read. Behaviour must not change.

When `mItemList.Count <= totalCount`, the loop over `AchievementMgr.GetSortedList()` instantiates `m_AchievementItemSample` into a local named `temp`. It then adds `temp`'s `AchievementItem` component to `mItemList`, names it "achievement" plus `totalCount`, and casts its transform to `RectTransform` to parent it under `m_ContentRoot` and copy scale and offsets from `sampleRectTrans`. The name `temp` is misleading, because the object is kept in the list and not thrown away. I'm renaming it to `newItem`, which says it is the freshly created entry and matches the `Item` wording used for `mItemList`. I'm keeping the local rather than inlining the `Instantiate` call, since it is used three times.

This is purely a rename inside one block, so I must update every use, including the `.name` assignment and the transform cast. I also need to check that no `newItem` is already declared in the enclosing scope, since C# would reject the shadowing. The same clean-up of vague local names runs through other scripts, such as the `ajust` locals in `GuideMgr`. No new test is needed. It should compile, and the achievement list should render the same as before.